The analyzer tests exercise microphone calibration only along a path where the calibration frequency is never asked for. The program can also calibrate at a set frequency, where it asks the user for one, and nothing checks that this path shows its prompts in the right order, still counts down, saves the calibration file and shows the right sensitivity. I want the calibration test to cover the set-frequency path. I also want the tone's RMS level, which several tests compute from the same formula, worked out in one place so the expected values cannot drift apart.

The calibration test currently ticks CheckBox4, sets NumericUpDown2 to 1, queues the answers "94", "OK", "", the file path and "OK", clicks Button3, and then expects these dialogs in order: the SPL prompt, the connect-microphone message, the countdown, the save dialog and the sensitivity. It never ticks CheckBox5. Because the frequency prompt only appears with that box ticked, the path that asks "Calibration Frequency [Hz]" goes untested.

I plan to tick CheckBox5 before CheckBox4 and answer the extra prompt with "1000". The input tone is 1 kHz, so that frequency matches the signal, and the expected sensitivity should stay what ExpectedSensitivity already computes. If a wrong frequency changed the measurement, I would want to know that separately; this test only pins down the matching case. The frequency prompt should come straight after the SPL prompt and before the connect message, so the recorded sequence grows by one entry in that position. Everything after it stays the same: the countdown, the save-as title, the sensitivity string in the dialog, and the values in TextBox11 and TextBox2. I am renaming the test to say it calibrates at a set frequency. I am not adding a second test for the path without the frequency prompt; whether that path needs its own coverage is worth a look later.

One detail to watch is the order of the answers. The Dialogs helper probably hands out answers in sequence, so "1000" has to sit between "94" and "OK". If it sat anywhere else, the frequency box would get "OK" and the test would fail confusingly instead of naming the real fault. Checking dialogs.Seen against the full title list catches an out-of-order prompt as well as a missing one.

The second part is cleanup. The expression 20 * Math.Log10(0.1 * 32767 / 32768 / Math.Sqrt(2)) appears inside ExpectedSensitivity and again in the two online-measurement tests that build a calibration file at the tone's level minus 94. It is the RMS level in dBV of the 0.1 V peak tone, scaled by 32767/32768 for 16-bit quantisation. I will make it one shared read-only value documented next to Tone, so the level and the signal it describes sit together. If the tone definition ever changes, there is then one formula to update instead of three. A shared helper function would work too, but the value never varies, so a field is simpler.

The online tests keep their meaning. They still build a calibration file with CalValue equal to the tone level minus 94, so the tone reads as 94 dB SPL. Only the way the number is spelled changes, so their expected readings should not move.

The tests should pin down three things: with the set-frequency option on, the frequency prompt appears exactly once, right after the SPL prompt; the rest of the calibration flow is unchanged; and the sensitivity, shown in the dialog and in TextBox11, matches the value computed from the shared tone level.